The scheduled database backup builds its file name by joining the configured backup folder and a timestamped ".bak" name with a Windows-only backslash. The path should use a forward-slash separator so the backup file name is not tied to Windows path conventions. Alongside, drop an unused DeviceData import.

In the backup routine, when GlobalAPConfig.BackupDB.DataModel.path is non-empty, the code joins that folder, a literal backslash, a "yyyyMMddHHmmss" timestamp and ".bak". It then hands the result to UploadEvent.SQLHelper.ExcuteBackupDB. The hard-coded backslash ties the name to Windows conventions. Windows accepts forward slashes as separators, so switching to "/" should work on both Windows and non-Windows hosts. I could use Path.Combine, but that would use the separator of the machine running this code. The name is probably read by the database server, which may not be the same machine, so a fixed "/" is the more predictable choice. One edge case remains: a configured path that already ends in a slash produces a doubled separator, exactly as it does today.

Other files in this set are being cleaned of unused AcsSystem.APConfigHandle.ControlConfigHandle imports. Here the DeviceData using seems unused too, but I should check that nothing in this file still needs it. A test should check that the backup name is the configured path, "/", a 14-digit timestamp and ".bak".